The value-name mapping store builds its SQL by pasting the ID and the English, German and French names straight into the command text. It relies on escaping helpers for quoting. This is fragile: a name containing a quote or another awkward character depends entirely on the escaping being right, and the pattern differs from how values should be passed to the database. Looking up, updating and inserting an M-Bus value name should pass every value to the database separately from the SQL text. Names must round-trip exactly, and existing behaviour (update if present, insert otherwise) must be kept.

Today GetMbusValue appends "WHERE ID = " plus the id to the query. StoreMbusValue first looks the value up. If it exists, it builds an UPDATE whose three name columns are wrapped with Db.Escape. Otherwise it builds an INSERT the same way and calls Db.Insert with an identity flag. The value handling lives in string concatenation and in whatever Db.Escape does with quotes and nulls. The data layer's GetDataRow, GetDataTable and Update are being given a params list of values that gets bound to the command, so this DAO can move onto that.

The lookup becomes "WHERE ID = @ID" with the id passed to GetDataRow. The update uses @EnglischName, @GermanName, @FrenchName and @ID. The values must go in the same order the placeholders appear in the text, because the binding is probably positional. For the insert I prefer a dedicated Db.InsertMbusValueMapping helper that takes the ID and the three names. The update and insert branches no longer assign MBUS_VALUE_MAPPING_ID on the passed object. I still need to check whether any caller reads that field after storing.

Edge cases: names with apostrophes, for example French labels, and umlauts such as "Gerätenummer". Null names should probably arrive as database nulls rather than the text "null", which depends on how the parameter helper converts values and still needs a look. A test should create a site database, store a new value whose names contain a quote, read it back unchanged, then store it again with changed names. It should check that the row was updated rather than duplicated. Sibling DAOs, such as the AHW and user lookups, are moving to the same approach.